When the update server reports a newer version at start-up, the front end should offer it in the confirm box, and pressing Enter there should request the download. If the download fails, the front end should write its restart batch under DATA, run it and exit. Today this path has no test, and loading its artwork probably breaks under Mono because the image path uses backslashes.

Today MainForm loads the AutoUpdate1.png background with Image.FromFile. It tries the theme media path first and falls back to the hard-coded "\\MEDIA\\AutoUpdate1.png" under AppState.AppPath. Under Mono those backslashes probably keep the path from resolving, so the offer fails before it is drawn. I plan to open the file with File.OpenRead and hand the stream to Image.FromStream, in both branches. That fixes the load without reworking the path constants, which other code probably shares and which would need a look before any change. I'll leave a short comment so nobody switches the fallback back to FromFile.

The test in FrontEndServiceTests should drive the whole path. It points the update info URL at a canned version of 20.01 and starts the fixture. It then waits until the state fields AppState.gq report the confirm stage (their names are unclear, but b == 6 and e == 1.0 mark it) and checks that the box is drawn at the spot computed from AppState.fb, AppState.fa and the DisplayInfo.x.cbn size. Then it presses Enter and waits for exit. It must check two things: that a request starting with the download.php?ultrannewrand= prefix went out, and that DATA\runit.bat contains ".exe -quick". Web.Answers has to be cleared in a finally block so the canned answer does not leak into other tests.